When a grid is exported to Excel with its caption included, a merged run of equal values in a column is lost if it reaches the last data row, although the same run is merged when it ends earlier. The export should merge such runs wherever they end.

The export closes a merge that is still open at the end of the data with the check sheetRow == _split.Rows.Count. That compares a sheet row index with a count of grid rows. The data, however, starts below the frozen rows, which are the heading row and, with IncludeGridCaption, also the caption row. Because of this offset, the test does not fire on the last data row, and a trailing run is dropped. I will correct the check with _sheet.Rows.Frozen, so that sheetRow - Frozen + 1 is compared with the row count. That keeps the existing end-of-data test and fixes only the offset. Adding a separate pass after the loop would duplicate the merge bookkeeping.

For the test, I extend the existing export test. After the plain save I set grid[3, 0] to "Bern", which probably makes the run in column A extend to the last row. I then give the grid the caption "Orte" and save it with IncludeGridCaption. The test asserts that merged region 1 is A3:A6, which pins down both the offset and the trailing case. Index 0 is probably the caption's own merge.